If a gate is closed again while it is still opening, the opening delay can still expire afterwards and clear its obstacles. The result is a gate that reports closed but lets units pass. Closing should block the gate and keep it blocked until the gate is opened again.

In LevelElement_Gate, the closing branch of Open turns m_obsacles back on at once but does nothing with the pending opening timer. The code's own comment admits that the timer can still clear the obstacles. So a quick open followed by a close, within the 2 seconds the opening takes, leaves mWaitOpening counting down, and when it fires the obstacles go away while IsOpen is false. I plan to reset mWaitOpening to -1 in the closing branch. -1 is probably the same "no timer" value the update check already treats as idle, but I still need to confirm that the check skips negative values. This seems cleaner than adding an IsOpen guard where the timer fires, because it cancels the cause rather than filtering the effect. I also need to update the comment.

The test builds a gate inactive, assigns the closed, open and obstacle objects, then activates it. It opens the gate, runs a few frames, closes it, and keeps running frames until PvpTime has moved 3 seconds past the close, with a frame cap. It asserts that the time was actually reached, that IsOpen is false, and that the obstacles are still active.